This part of the locked product window is out of step with the rest of the window and the core library. The method that opens a workspace search or activity result is named as though it opens an activity notification. The method that re-reads the selected mail thread is named after a "visit". Its call to check the current window passes a single tuple where a list of windows is probably now expected. It also pulls in namespaces and aliases it no longer needs. The file should compile cleanly and its names should say what the methods do.

The opening method takes a LockedCommunicationSearchResult. It checks _searchOpening and the _searchCurrent liveness delegate, takes the refresh gate, and reads the conversation through _runtime.Activity.ReadAsync. It then calls _runtime.CheckCurrentWindow("activity_conversation", …) with one tuple of projection id, revision and account, and finally switches to the "all" page under _searchOwnNavigation. Its doc comment already calls it opening "a search or activity result", so the name OpenActivityNotificationAsync is misleading. I am renaming it OpenWorkspaceSearchResultAsync. In the same way, RefreshMailVisitAsync re-reads the thread behind _mailVisitThreadId and _mailVisitContext. The field set already has _refreshingMailSelection, so RefreshMailSelectionAsync fits. The fields themselves keep their mailVisit names for now.

The CheckCurrentWindow call is the one change in behaviour. I am wrapping the tuple in a collection expression so that a batch of windows can be passed. A single open still passes exactly one entry with the same three values. I am keeping the existing call and only adjusting its argument, not adding a second overload, so there is one way to report windows. I still need to confirm the runtime's parameter type actually accepts a collection of these tuples. The using for Bottle.Windows.Core.Platform goes away, as it does in other window and service files. The RuntimeContext and WorkspaceNavKind aliases go too, because nothing in this part needs them. Other partials of the window may still refer to them, so a full build will tell me.

The renames are only safe if every caller in the other partials and any event wiring is updated to the new names. I will search for both old names before building. A test should open a search result and check that CheckCurrentWindow receives exactly one entry with the conversation's projection id, revision and account. It should also check that a second open while one is running is ignored, and that a stale session returns without selecting a page.